The generated protobuf serializer for the red-packet messages is full of casts that do nothing. Lists read from properties such as playerInfo, packetList and rankList are cast back to the List type they already are, and in the read loops the local is cast again to its own type. This makes the generated code noisy and harder to review. It also buries the parts that matter, like the field headers and the sub-item tokens. The wanted result is the same serializer without these identity casts. Encoding and decoding must stay exactly as they are.

The ModelSerializer methods for these red-packet types share one pattern. On write, a property like instance.playerInfo is copied into a local such as list6. Inside the null check, that local is copied again into an explicitly typed List<sRedPacketPlayerInfo> with a cast to List<sRedPacketPlayerInfo>. On read, the property is cast to its own List type before the null check. Then, inside the do loop, that local is cast once more into a second local like value18. The casts appear for playerInfo in several messages, for packetList on Msg_S2C_RedPacket_Answer_List, and for rankList on Msg_S2C_RedPacket_Answer_Rank_Info.

Every one of these is a cast from a type to itself. The reader code assigns a new List<T> back to the property and to the local in one chained assignment, which compiles whenever the property can hold a List<T>, so on its own it does not show that the cast can never convert anything. The inner cast on value17, value23 and the like is even more plainly an identity, since those locals are declared with var from an expression of that exact type. The emitter probably produces the cast by rote whenever it moves a value between a member and a local, whether or not a conversion is needed.

My fix is to drop the cast and keep everything else. I keep the explicitly typed l2/l9/l12 locals and the value18-style loop locals, even though they just alias the list. I could fold them away too, but that would change the shape of the generated method and make review harder, when the goal is only to remove noise. The other serializer files move the same way. They drop casts like (int)(int) on ReadInt32, casts of obj to its own parameter type, and the IExtensible cast on AppendExtensionData, so the same cleanup applies across the serializer.

There is one edge case where a cast would matter. If a property were declared as IList<T> or some base type, removing the cast would either fail to compile or change which overload is chosen. Here the chained `instance.playerInfo = value17 = new List<...>()` only compiles if the local's type, which comes from the property, takes a List<T>. So the property is probably declared as List<T>, and the compiler will flag any case that isn't. The foreach over l2 still binds to List<T>.Enumerator because the local stays typed as List<T>. Null handling does not change: a null list still writes nothing, and a null list on read is still replaced by a fresh one before entries are appended.

Beyond these methods, nothing else needs editing for behaviour. The comments about field headers, packing, sub-item tokens and appending to an existing list all still describe the code correctly. If the serializer is regenerated from a template, the template that emits these casts probably needs the same adjustment, or the casts will return on the next run. That still needs a look.

A test should pin the wire bytes. I would serialize each affected message with a null list, an empty list and a populated list, and compare the output to the bytes produced before. For example, playerInfo on the message that uses field 7 should still emit the 0x3A header for each entry. Reading should round-trip the data, and reading into an instance that already holds entries should still append rather than replace.